In SetAniNum on UiControl, the RectTransform of the continue-animation object sits in a local called `temp`, which says nothing about what it holds. I want the variable renamed to something descriptive so the method reads clearly, with positioning and scaling behaviour left exactly as it is.

SetAniNum gets the RectTransform from ui8_ui0_ContinueAniObj and stores it in `temp`. When AniNumInt is 0 it sets localPosition to (-225, -37, 0). When it is 1 or 2 it uses (-265, -37, 0). Both branches set the scale to (1, 1, 1). After that the method activates the object and passes the value to the animator's "AniType" integer. The name `temp` hides the fact that this is the animation object's rect. I'm renaming it to `aniRect`, which matches the object it comes from. It's a pure rename: no values, conditions or call order change. I'm not pulling the repeated scale assignment out of the branches, because that would change behaviour for values outside 0–2, where nothing is touched now.

The same `temp` naming shows up elsewhere. In RotateAndMove it holds a distance, so there it becomes `distance`. Other scripts probably need the same pass. Since this is only a rename, a test just needs to confirm that each AniNumInt value still produces the same position and scale as before.